The Charge invoice code still points at the Obtelix.ElecInvoice provider library and pulls in several assemblies it no longer uses (Baiwang request/response, DESDZFP, CfbsAPI, QRCodeLib, TrustPayClient, Aspose). The electronic-invoice clients now live under Newsee.ElecInvoice. The project should build against that library, so the Baiwang reissue path keeps creating its provider client with the same buyer data.

This file imports Obtelix.ElecInvoice and Obtelix.Interface, among others. In the reissue branch it builds a fully qualified Obtelix.ElecInvoice.InvoiceBaiWang from the failed record's tax code, address/phone, bank account, remark and mobile phone, with three empty strings in between. The provider classes now sit under Newsee.ElecInvoice. Leaving the old usings in place probably breaks the build once the old references are gone. I'm swapping the using and the qualified type name to Newsee.ElecInvoice, and dropping the usings that look unused here: the com.baiwang.bop request/response namespaces, DESDZFP, Obtelix.Interface, CfbsAPI, QRCodeLib, TrustPayClient and Aspose.Words. I'm keeping com.baiwang.bop.response.entity, since entity types may still be referenced.

The constructor arguments and the non-empty invoiceNo check stay exactly as they are, so behaviour should not change. The sibling Charge files need the same rename for DZFPResponse, QueryElectricKpResult, InvoiceFJBW, InvoiceHY and InvoiceLeShui. BillTax also becomes partial, with its missing helpers in a separate part. I still need to check that each removed using really has no remaining reference. A test should confirm that a Baiwang reissue sends the same buyer fields and is treated as success only when invoiceNo is non-empty.